Removing a tag from a comma-separated section or tag list leaves the list malformed. Removing the last entry leaves a dangling comma ("A,B" becomes "A,"), and removing the first entry of the tags list can leave a leading comma. Matching by substring can also strip part of a longer tag that merely contains the one being removed. Removal should drop only whole entries that equal the tag, leaving a clean comma-separated list.

Right now, removing strTag from sections uses IndexOf to find the first substring occurrence. It deletes that occurrence and, when one exists, the character right after it. When the tag is last there is nothing after it, so the preceding comma stays behind. The tagsEdited path removes the first substring hit and then collapses ",," into ",", which still leaves a leading or trailing comma. Both paths match substrings rather than entries, so a tag like "AB" can be partly cut when "A" is removed, and only the first occurrence is handled. I could patch the edge cases with trimming, but splitting on commas, keeping every entry not equal to the tag, and joining with "," fixes all of it at once and makes the intent obvious.

The Contains guard stays as it is. When a substring hit matches no whole entry, the split-and-join now just rebuilds the list unchanged. The same logic lives in another file's editedTags removal, so it has to change the same way. The calls to Where and ToArray probably need System.Linq to be imported. Tests should cover removing the first, middle, last and only entry, a tag that appears twice, and a tag that is a substring of another entry.